The special worlds (hardcore, survival, social, Christmas, treasure) are identified by bare numbers, 99 through 103, scattered across the world menu, the level manager, the level-complete screens and the tests. Nothing ties these copies together, so a typo or a renumbering can silently break a world. Each special world's id should be defined once and used by name everywhere it is referenced.

Right now the menu scene builder passes 99, 100, 101, 102 and 103 directly into WorldButton for the hardcore, survival, social, Christmas and treasure buttons. LevelManager compares Globals.CurrentWorld against the same literals in IsChristmasWorld, IsTreasureWorld, IsSocialWorld and IsSurvivalMode. FallLevelComplete and LevelComplete branch on them too, and WorldTests and LevelTests assert them. Each place repeats the value independently, so a mismatch would not be caught at compile time. The fix is one set of named constants on Globals, since CurrentWorld and the per-world level lists already live there. Every use site then refers to those names. An enum would need casts wherever CurrentWorld is compared or passed as an int, so plain int constants keep every call site's type unchanged.

The values must stay exactly as they are. Saved progress and IAP flags such as IAP_HardcoreWorld probably depend on them, so this is a rename and behaviour should not change. The love-cards button still passes 104 in the menu. I am leaving it alone in this pass and it may deserve its own constant later. The tests should assert against the constants rather than literals, so the world-loading checks still confirm that pressing a button sets CurrentWorld to the intended world. Any remaining stray literals elsewhere still need a search.